The lunar appointment view model stores its date in a field whose name is misspelled (`_appoitmentDate`), which makes the class harder to read and search. Rename it to the correct spelling and change no behaviour, as part of a wider naming tidy-up.

In LunarAppointmentViewModel, the AppointmentDate property keeps its value in `_appoitmentDate`. The getter returns it. The setter assigns it, rebuilds SuKienAmLich from it as a new AmLich, and raises change notifications for both properties. The only problem is the typo in the field name. It is a private field, so renaming it to `_appointmentDate` touches only the declaration, the getter and the two uses in the setter. Nothing outside the class should be affected, though a quick search for the old spelling is still cheap.

I leave the public property names, the notification strings and the double raise of SuKienAmLich alone. Changing any of those would affect bindings, and this work is only about naming. The related edits elsewhere also stay cosmetic: one renames a misleading local, and the others drop redundant casts. No new test is needed beyond what already covers AppointmentDate. That test should still check that setting the date keeps SuKienAmLich in step with it.